Several red-dot modules (power, warrior level, skill, rank, equipment, story, training, dungeon, formation, talent) compute whether a dot should show, but they never complete the check the way the shared base behaviour expects. Anyone who calls CheckReddot on them with a callback never hears back, and whatever common bookkeeping the base performs after a check is skipped. The result is red dots that can go stale or never propagate to listeners. Each of these modules should finish its check consistently with the rest of the system, so that callers are notified and the dot state stays in sync.

Each of these ReddotModule subclasses overrides CheckReddot(Action<bool> callback = null) and only assigns mReddot: Reddot_Power from PowerSys.NowPower > 0, several from TrainOverviewSys.GetTrainDot with different eTarget values, Reddot_WarriorEquip from WarriorSys.CheckCanUpEquipInTeam, the story and dungeon modules from DungeonSys.CheckDungeonCanHit, Reddot_Formation from FormationSys.mLastFormaDotResult, and Reddot_WarriorSkill from whether mIndex is byte.MaxValue. The callback parameter is accepted and then ignored. Since the overrides never reach the base implementation, whatever ReddotModule.CheckReddot does after the flag is known is lost. I still need to look at that method to confirm, but it probably invokes the callback with mReddot and may also notify parents or UI.

The smallest consistent fix is to call base.CheckReddot(callback) at the end of each override, after mReddot is set. Order matters: the base should see the freshly computed value, so the call goes last, not first. I could instead invoke callback?.Invoke(mReddot) directly in each subclass, but that copies logic the base already owns and would diverge if the base ever does more than invoke the callback. Moving the computation into an abstract "evaluate" hook the base calls would be cleaner long term, but it touches every module and the base class, which is more than this fix needs.

For Reddot_WarriorSkill the mIndex value is kept for UI use, and that is unaffected; only the final notification is added after mReddot is set. Callers that pass no callback still work, provided the base treats a null callback safely, which I should verify. If the base also pushes state upward, modules that are checked often may now trigger more refreshes than before; that is intended but worth watching for recursion if a parent module's check re-triggers children. I should also scan the remaining ReddotModule subclasses in the project for the same omission, since these ten are only the ones I am fixing here.

A test should call CheckReddot with a callback on each of these modules and assert the callback fires exactly once with a value equal to mReddot, for both the true and false cases of the underlying system query. It should also check that calling without a callback does not throw.